The red envelope window's per-frame update and message handlers are cluttered with explicit conversions that do nothing. Countdown timers subtract the frame time through a float cast, the loot request copies a window id through a byte cast, and the next-loot delay is cast to float before being stored in a float field. The same noise runs through other UI screens. I want these redundant conversions gone so the code reads plainly and real narrowing stands out. Behaviour must stay exactly the same: timers, the 10-second fallback and the id sent to the server must not change.

Right now every countdown in the red envelope window (m_scaleTime, m_scaleDownTime, m_nextLootTime, m_leftTime, m_changeTime) is decremented by `(float)GameRoot.m_fTimeSinceLastFrame`. That frame delta is probably already a float, and the same value is used without a cast elsewhere, for example in the energy battle win screen. So the cast only adds noise. The loot request builds a CS_RedPacketLoot and assigns `(byte)(RedEnvelopeManage.m_RedPacketData[i].id)`. The next-loot handler stores `(float)((long)msg.nextLootTime - serverTime)`, which is a long-to-float step that C# performs implicitly on assignment anyway.

The goal is purely readability, applied the same way across screens: drop conversions the compiler already does. The alternative, annotating or wrapping each conversion, would keep the clutter that makes a truly lossy cast hard to spot. I keep the `(long)` on msg.nextLootTime, because that one picks the arithmetic type before the subtraction with serverTime. I also leave the clamp that turns a negative remainder into 10 untouched.

The byte id needs the most care. Removing `(byte)` is only a no-op if the id in m_RedPacketData is already a byte. If the source were wider and the field a byte, this would not compile, and I have to check the packet and data definitions before relying on it. The existing comment about ids fitting in 0–255 still describes the wire format, so I leave it. The matching CS_RedPacketCurNum send in RedEnvelopeManage gets the same treatment so the two stay consistent. In the other screens I need to watch for any division where dropping a cast could quietly turn float division into integer division. That depends on types like NUM_ANIM_TIME, which I should confirm rather than assume.

Because nothing should change at runtime, the most useful check is that the project builds without new errors or warnings. A focused test would cover a few things: driving each timer with a fixed frame delta and confirming it hits zero on the same frame as before, confirming that a nextLootTime earlier than serverTime still gives 10, and confirming that the id in the loot request equals the entry's id.